The certificate admin proxy builds its query strings by pasting raw values in. When a password, account number, host name or user name contains characters such as &, =, + or spaces, the backend receives wrong or truncated parameters. Every value should reach the server exactly as given.

Today `Get` formats the password straight into "certificateadmin?id={0}". `AddCertificateToAccount` concatenates password, `accountNumber.ToString()`, machineName and userName into the query with no encoding at all. So an ampersand in a password starts a new parameter, a plus probably turns into a space on the server, and a null machineName or userName just becomes an empty value. The fix is to run each value through `Uri.EscapeDataString` before it goes into the string. I prefer that over `Uri.EscapeUriString` or building a query collection, because it is meant for encoding a single component and needs no new helpers.

`EscapeDataString` throws on null. Concatenation used to let null through as empty, so I coalesce password, machineName and userName to `string.Empty` to keep that behaviour. `accountNumber.ToString()` still throws when accountNumber is null, as it does now. The certificate body stays JSON and is posted unchanged. A test should capture the request path and check that values with &, =, +, spaces and non-ASCII characters arrive intact, and that null names give empty parameters.